The comments in the firewall-rules class refer to internal planning labels: a "(O)-3단계" stage tag, an "옵션 D" scenario label, and section numbers of a design document (18.7, 7.4). Someone reading only the code cannot use these references, and they will go stale as the planning documents change. The comments should explain the firewall rules and the netsh timeout in plain terms, without those pointers. This is a comment-only cleanup. The behaviour must not change.

The header comment of FirewallRules explains well why the rules exist. The server and agent run on the same PC, seat PCs connect inbound over TCP and UDP discovery, and Windows blocks that by default. It also says why the management port is left out. The trouble is that the comment carries labels like "(O)-3단계", "옵션 D" and "설계서 18.7". Further down, the comment beside the WaitForExit call on the elevated netsh process cites "설계서 7.4". These tags only make sense next to a planning document, so I'll drop them. The surrounding sentences already state the reasoning on their own: management is localhost-only, and we must not wait forever on an unresponsive call.

I'll keep every explanatory sentence and change only the wording, by removing the parenthetical references and stage labels. I won't rewrite the content, because it is still accurate. The two-minute WaitForExit limit, the Korean user-facing messages and all the logic stay as they are. The same labels probably appear in other files of the project, and those should get the same treatment; I still need to check them. Nothing here needs a test, since no runtime behaviour changes. A build is enough to confirm the edits stayed inside the comments.